Planet names are built by blindly stripping the first three characters from the planets enum member name. That only works for members named with the "SE_" prefix. Any other member comes out truncated or garbled. Names should lose the prefix only when they actually carry it and otherwise be returned whole.

GetPlanetName steps through the planets enum from Sun up to value 20. When a member's integer value equals planetNum, it calls ToString and then Remove(0, 3) unconditionally. The doc comment says as much: "without its first three characters". That quietly assumes every member starts with "SE_". A member without that prefix loses three real letters of its name. A member whose name is shorter than three characters would probably make Remove throw instead of returning a string. I'll make the removal conditional on StartsWith("SE_") and otherwise return the name unchanged. Matching the exact prefix is stricter than a length check, which would still chop the wrong characters. The doc comment needs to describe the prefix rather than a character count, and the unmatched case still gives "-".

A second lookup elsewhere in the project does the same blind Remove(0, 3) on the enum name, so it needs the same guard to keep the two consistent. A test should check that prefixed members come back stripped, and that any unprefixed member comes back whole. It should also check that an out-of-range number still yields "-".